In the client events handler that processes InvDocs, a references collection is created up front and then replaced for every item, so the first instance is never used. Clean this up so each item's collection is clearly local to that item, with no change in behaviour.

Right now the handler returns early when message.InvDocs is null or empty. Otherwise it creates a CommonService.ICollectionIfs before the loop and then assigns a new instance for each item that passes the requested-position check, adding message.DocumentId under "refDocId". The first allocation is never read. The outer scope also suggests the collection outlives a single iteration, which goes against the comment saying each call sees only the references for its own item.

I'll drop the outer declaration and declare refsCollection with var inside the branch where it is filled. That matches the comment and makes it impossible to leak one item's references into the next. Skipped items never touched the collection, so they stay as they are. Before moving it, I still need to check that nothing after the loop, or in the parts of the method I haven't examined, reads refsCollection. A test should confirm that each processed item is reported with only its own refDocId entry.